Some formula lines written to the LaTeX calculation report come out wrong when a fraction's numerator or denominator ends in a formatted number. Examples are κm1 = 1 − nfEftf/428000, εfu = ffb/Ef, and the required fibre area Af. The number is garbled, a closing brace goes missing, or the write call fails outright. The report should show these fractions with the correct values and balanced braces. The same report-writing pattern is used in several calculation modules, and all of them should produce correct output.

These report lines are built with composite format strings such as "\\frac{{{0,9:F0}}}{{428000}}". In them, "{{" and "}}" are meant to be literal LaTeX braces around a format item. When the item has a format specifier, as F0, F1, F4 or F6 do here, and is followed directly by "}}", the run "}}}" does not parse the way it reads. The formatter is still collecting the specifier, so it takes the first "}}" as an escaped brace belonging to the specifier, and only the third "}" closes the item. The specifier becomes something like "F0}" instead of "F0". Depending on the runtime, that either yields custom-format garbage with the LaTeX closing brace misplaced, or throws a FormatException. Items without a specifier, like "{0,4}" before "}}}", are not caught by this, so I can leave them alone.

The smallest fix is to put a single space between the format item and the trailing "}}", as in "{0,9:F0} }}". The item then closes cleanly on the first "}", the following "}}" becomes the literal LaTeX brace, and the extra space is harmless because LaTeX ignores spaces in math mode. I considered passing the braces in as arguments or building these strings by concatenation. Either would touch far more lines and make the formula templates harder to compare with the formulas they represent, so I'm not doing that.

In this method the affected lines are both κm1 branches (the ≤ 214000 and > 214000 cases), the εfu fraction, and the Af fraction, where both the numerator and the denominator end in formatted items. The same pattern appears in the other calculation modules: the κm1 and εfu lines, the ξfb and x fractions, the e0 and Nu fractions, and the εf compatibility line. It also appears in the plain-text writer lines that use "{{...}}" grouping, so those get the same spacing. I should search the rest of the project for any remaining "F<digits>}}}" occurrences rather than assume the list is complete.

A test should format each affected template with representative values and assert two things. The call must not throw, and the result must contain the number formatted as intended, with no stray "F" or "}" inside the padded field, followed by a balanced closing brace. For example, the κm1 line with a value below 214000 should contain the padded integer and then "}{428000}". The Af line should show both products inside properly closed numerator and denominator groups.